Several helper methods in this file store a value in a local variable only to return it on the next line, and one also copies a field into another local first. This clutters the code and hides what each method returns. The methods should return their values directly, with identical behaviour.

Three places in this helper share the pattern. After the text-replacement loop, the all-mode path puts the result of GetQuestionsInfoAllModeData into result and then returns it. The single-question path does the same with methodHandler(question, respondentId). The page-mode path loads Questions with an ordered async query, copies it into questionsToDisplay, passes that to GetQuestionInfoPageModeData, stores the result and returns it. None of these locals is used anywhere else, so they add nothing. I'll return each call directly and pass Questions straight in.

The same tidy-up is happening in the controllers and other helpers, so this file should match them rather than take another approach such as adding comments. Because only temporaries go away and the call order stays the same, awaits, arguments and return values are all unchanged. No test needs new checks. Existing tests of the all-mode, single-question and page-mode data paths should still pass as they are.